The UI test suites each carry their own copies of the same screen-navigation helpers: "run this action and wait for a view model of type T to be shown", "go back from this screen and wait until it closes", "tap a row of a list". The match tests have their own ScreenOf, Views, List, RowOf and Back, the team tests have TeamRoute, and the feed steps hold Opens, TapRow, Back and Count. These copies are drifting apart. I want one shared place for navigation on the app harness, so every suite opens and leaves screens the same way, and the media tests read as "the app opens X".

Today the media tests open every screen through FeedSteps.Opens<T>(app, action). That helper counts the view models of type T in app.Screens.Shown, runs the action, waits with AppHarness.Until for the count to grow, asserts that the screen appeared, and then returns app.Shown<T>(). The logic is sound. The problem is where it lives. It is a static method on a test-steps class, and the harness instance is passed in as its first argument. Back, TapRow and Count sit next to it, and other suites have grown their own near-duplicates: the match tests have a local Back, ScreenOf, Views, List and RowOf.

I'm moving Opens and Back onto AppHarness as instance members. I'm also moving the view-walking helpers (Views, List, RowOf) onto AppHarness, as statics, since they need no app state. Navigation then reads as app.Opens<PhotoNewsViewModel>(...) and app.Back(match), which fits the existing app.Shown<T>() and app.Screens.Closed. I considered an extension method inside FeedSteps. That would keep the navigation helpers tied to the feed steps, which the other suites have no business depending on. Putting them on the harness itself means every suite finds them in the same place. The behaviour of Opens has to stay the same: compare the count before and after, wait, assert with the "{Name} was not shown" message, then return the shown view model.

Once the helpers move, FeedSteps drops Opens, TapRow, Back and Count. Every caller has to switch over. FeedSteps.Tab now calls app.Opens. The main tests change their banner flows to app.Back(await app.Opens<...>(...)) and their closest-match flows to app.Opens and app.Back. The team tests' Opens calls change too. Their TeamRoute.TapRow and TeamRoute.Back still need a look to see whether they should fold into the harness as well. The match tests replace their local helpers with AppHarness.Views, AppHarness.List and app.ScreenOf. The match tests also click the row returned by AppHarness.RowOf directly, so RowOf probably returns the row view rather than a holder, and that is worth checking.

In this file every FeedSteps.Opens call becomes app.Opens with the same lambda. That covers the photos row from the menu, the gallery item click, the tag that jumps to MatchesViewModel, the photo viewer opened twice, the video item, the video tag, and both deeplink cases (photoNews://id=101 and videoNews://id=204). The deeplink calls span two lines, so the app argument has to leave the first line cleanly. FeedSteps.SignIn and FeedSteps.Get stay where they are, because they are about accounts and data, not navigation.

There are edge cases the count-based check must still handle. The photo viewer is opened, closed and opened again. The second Opens depends on the first viewer already being counted out, or on the count growing again. Because the count comes from Screens.Shown, a closed screen that stays in Shown still makes the "greater than before" comparison work. I won't change that. The tag tap that opens the browser instead of a screen is checked through AppHarness.Logged("browser") and does not go through Opens, so it is unaffected.

For verification, the existing assertions should pass unchanged. That includes the gallery title and item count after the deeplink, the viewer title "1 of 3" after reopening, the video URL, and the comments round-tripping through v2/comments. A useful extra check is that Opens still fails with the "was not shown" message when an action opens nothing, so the assertion wasn't lost in the move.